The biodeposition sliders for shellfish, finfish and shrimp particulate organic matter do not behave consistently. Moving a slider should update both the settleable and suspended fractions used by the model, and the labels beside it should show both percentages. The shrimp slider, in particular, should work like the other two. Whatever is displayed and used should match the slider positions from the moment the model initialises.

Right now InitialiseFARM computes POMShellfishSettleableFraction and POMFinfishSettleableFraction from TBShellfishPOM and TBFinfishPOM divided by 100, with each suspended fraction set to one minus the settleable fraction. Shrimp is not covered there. Label updates and slider-change handling probably live in scattered event code that I still need to check. When the same arithmetic lives in several places, it drifts. So I want a single handler, UpdatePOMFraction, that takes the slider as sender. It sets the settleable fraction from the slider value, sets the suspended fraction as its complement, and writes both percentages into the matching LBL labels.

InitialiseFARM will then call this handler for the shellfish and finfish sliders instead of repeating the maths. I need to wire the handler to the Scroll or ValueChanged event of all three trackbars. I also need to decide whether initialisation should call it for TBShrimpPOM too, since it currently does not. Tests should check that a slider value of 30 gives 0.3 settleable, 0.7 suspended and labels reading "70 %" and "30 %". They should also check the extremes of 0 and 100, and that an unrelated sender changes nothing.